Two problems in the plate authorization code. If loading the special-plate mapping or the by-week entry table fails once, the failure is swallowed silently and an empty result is cached for the life of the process, so the feature stays broken until restart. Separately, blank or non-numeric final-digit slots in the by-week table wrongly admit plates ending in 0. Failures should be logged and retried on the next call, and empty slots should match nothing.

The lazy loaders for SpecialPlateList and InAuthByWeekList first create an empty dictionary, then run the query inside a try with an empty catch. On an exception the empty map stays assigned. Because the null check only runs once, it is never reloaded, and nothing is logged. I'll log the error with Log.Error and set the cached field back to null inside the catch, so the next call tries again. Wrapping the whole load to assign only on success would also work, but this is the smallest change. The row-filling code that follows is guarded by dt being non-null, so a failed query leaves it alone, though I should check that nothing below reads the field right after the catch. I'll also update the cache comment to say failures are logged and retried.

In the by-week check, the result of int.TryParse is ignored. A blank cell makes TryParse set plateTem2 to 0, so it equals a plate's final digit 0. I'll require TryParse to succeed before comparing. A test should insert a row for today with only '1' set, reset InAuthByWeekList, then assert that a plate ending in 1 is admitted and one ending in 0 is not.